Reading a stored text field from an element fails when the schema exists in the document but that element has never had an entity of it written. It should return an empty string, as it already does when the schema is not loaded, so callers can treat "nothing stored" uniformly.

ReadFieldofEntity looks up the schema and returns empty if it is missing. It then calls element.GetEntity and returns empty only when the result is null. As I understand Revit, GetEntity gives back an entity object that is not valid, rather than null, when the element holds no data for the schema. The following Get on that object then fails instead of yielding empty. This happens, for example, on a fresh ProjectInfo once another element has registered the settings schema. I am keeping the null check and also treating !entity.IsValid() as "nothing stored". That avoids catching exceptions and keeps GetField's throw for an unknown field name, which the doc comment promises. I am updating the comment to match.

Callers such as IsLongitudFehab probably rely on an empty string meaning the default length mode, so this needs a look. A test should write a field on one element and read it back. It should confirm that an unknown GUID reads empty. It should also confirm that a second element with no entity reads empty rather than throwing.